The dialog interface is referenced under several namespaces across the GUI. Some popups name it under MCU_VI.GUI.Controls, others under MCU_VI.GUI.Popups or MCU_VI.GUI.Common. The project should build against a single IGuiDialog at MCU_VI.GUI, so every dialog shares one contract.

TreadmillLocked currently lists MCU_VI.GUI.Controls.IGuiDialog as a base interface. Its explicit KeyboardInput(Key, bool) implementation is qualified with that same namespace. Sibling dialogs spell the interface differently: EnterHeartRate uses MCU_VI.GUI.Popups.IGuiDialog, and ErrorInfo and ErrorLine use MCU_VI.GUI.Common.IGuiDialog. With the interface living once at MCU_VI.GUI, each of these old qualifiers probably no longer resolves. I retarget both the base list and the explicit member to MCU_VI.GUI.IGuiDialog. A using directive could cover the base list and the explicit implementation alike, because an explicit member can name the interface by any name in scope. Full qualification also keeps it clear which IGuiDialog is meant.

The explicit method body stays empty. The internal overload for callers in this assembly is untouched. Shutdown, EnterHeartRate, ErrorInfo, ErrorLine and the other dialog with an explicit KeyboardInput need the same rename. Nested types such as ServiceDebugView and ChangeableDisplay are now pulled in with using static, and converter references drop their ValueConverter prefix. The test that matters is a clean build, plus one check: code that casts a popup to IGuiDialog still reaches KeyboardInput.